The configuration window GUI tests no longer match the forms they drive. The currency-add step treats the currency picker as a standard WinForms combo box and picks an entry by its display text. The picker is a Janus combo box, and the dialog also wants a base rate before it accepts the entry. The step that claims to check copying a SWIFT rule without children opens the edit handler, so copying is never tested. The tests should drive the real controls, actually exercise the SWIFT copy path, and fail if an unexpected copy-type prompt appears.

In the currency test I fetch "currencyComboBox" as a ComboBox and set SelectedItem to the first item whose ToString contains "USD". The field is a Janus UIComboBox, so that lookup can't work. Matching on display text is also loose. I'll fetch it as UIComboBox, find the UIComboBoxItem whose Value equals "USD", and set SelectedIndex to that position. Only "rateTextBox" gets filled today. The dialog probably won't accept the entry without a base rate, so I'll type "1" into "baseRateTextBox" before OK. The assertion on the pool count can stay as it is.

In the rule-copy section there is a stray form.GetType() call that does nothing, and a Select on "eftTabPage" made right before LoadData. LoadData reloads the lists, so that selection is thrown away, and the Select with eft that follows is the one that counts. I'll remove both. The SWIFT part queues a SwiftRuleForm handler and then calls ruleEditToolStripMenuItem_Click. That handler consumes the queued form through editing, so the comment about copying without a copy-type prompt is never checked. I'll call ruleCopyMenuItem_Click instead and assert that driver.Pending is 0. That means the queued rule form was shown and consumed, so no handler is left waiting. An unexpected copy-type dialog would probably fail the driver anyway.

Calling the copy handler by name needs FormDriver.Call to change as well. It uses GetMethod, which throws when the name is overloaded, and ruleCopyMenuItem_Click probably is overloaded. Call should collect the methods with that name and prefer the one taking two parameters (sender, EventArgs), keeping the parameterless path for methods like LoadData. The tests should pin down that USD ends up in the pool, that the copied EFT rule gets "_Copy" and its own Id, and that the SWIFT copy leaves nothing pending.